In offline games against the computer, the human can tap the computer's dice and the computer's pieces, which interferes with its turn. Only the computer should roll and move on its own turn. Separately, in a game with fewer players than name slots, the unused slots still show default names like "Player 4". They should be blank, so that only the players actually in the game are named.

Today `TakeTurn` switches on dice interaction for whoever's turn it is, including the computer (player 1 when `vitrualPlayer` is set). `ComputerRoll` then waits a second and calls `ComputerPlayer()`. In that window a human tap rolls the computer's dice. The computer's pieces can be tapped too, and I need to check how the piece script's `OnMouseDown` handles them. The computer check is repeated inline as `vitrualPlayer && turn == 1`. I'll move it into a public `IsComputer(PlayerController)` so the piece handler can use the same test. In `Play` it's better to ask about the player being played than about `turn`. For the computer, `TakeTurn` will leave the dice off, and `ComputerRoll` turns them on only just before `ComputerPlayer()`. That's probably needed if the dice code only rolls when it is interactive, but I should confirm. The name loop will also write an empty string for indices at or past `count`.

Besides that, the piece handler has to ignore taps on pieces whose parent `PlayerController` is the computer, even when `isActive` is true. Tests should pin down several things. The computer's dice are not interactive after the human's roll. A tap on `Dice1` does nothing. Tapping a computer piece leaves its position unchanged, but the computer still moves it by itself. Interaction returns to player 0 afterward. In a three-player game `Name3` should be empty.